Reusing one supplier-order mapper instance for several searches gives wrong results. A search that filters by article number or shows all order positions leaves its criteria behind, so a later plain search on the same instance is still narrowed or altered. Every call to the filtered order search should behave as it would on a fresh mapper, whatever earlier calls on that instance did.

Right now `LadeAlleBestellungenFuerFilter` resets only one thing before it builds its statement: it sets `_BestellnummernKriterium` to empty. Its own doc comment says plainly that it does not call `_Initialisiere`. Any other criterion or join template that an earlier call blanked or filled therefore keeps its old state. `LadeBestellungenFuer` does reinitialise, so the two entry points are inconsistent. The caller sees the effect only when a mapper instance is kept and reused. I want this method to start from `_Initialisiere` as well, so that every template is restored rather than patched one at a time. I also want `_Initialisiere` to reset `_AllePositionenKriterium` to empty, which it does not do today. Otherwise the all-positions switch from one call would survive into the next.

One point still needs a look. `_Initialisiere` sets `_BestellnummernKriterium` back to the template with the order-number placeholder, not to empty. I need to confirm that the statement builder for the filtered search never appends that criterion.

The tests should run everything on the same instance. First a filtered call with article number "4711", all positions shown and document "A77", which should return exactly A77. Then an unfiltered call for status 1, which should return 2 orders. I also want the details test to reuse its mapper instance. Whether the details mapper needs the same reset still needs checking.